When PostgreSQL databases and schemas are loaded from a query, the namespace fetcher does not honour the query's default and system columns. The current database and schema should be marked as default and system schemas as system, taken from those columns.

The query-based namespace fetcher knows the indexes DefaultField and SystemField once the field names are set, but CalcNamespaceDefault and CalcNamespaceSystem are not overridden here, so probably only the base logic runs and the columns are ignored. The PostgreSQL callers also point DefaultFieldName at schema_owner, which is a user name and not a flag. I'll override both methods to read the column when its index is not -1, and fall back to the base method otherwise. The callers change so the queries return an is_default column that compares against current_database() and current_schema(), and DefaultFieldName points at it.

Flag values can come back as a real bool, a number, a string, null or DBNull. I'll use a small helper that reads them the same way the datatable fetcher does. A bool is taken as it is. Null, DBNull, an empty string or zero mean false, and anything else means true. A text value that is not a number would make Convert.ToInt32 throw, so that is worth checking. Tests should cover bool true and false, DBNull, 0 and 1, and the fallback when the field name is not set.